The method that turns a category string back into a `Category` is hard to read because its local variables have cryptic names: `cStrs` for the dash-separated pieces, `cs` for the list of stock codes, and `ids` for the comma-separated exchange/code items of a picked list. Anyone reviewing or debugging the parsing has to decode these names first. Please give them names that say what they hold, and keep the explanatory comments consistent with them. Parsing behaviour must stay exactly as it is, because stored category strings have to keep producing the same categories.

Today `Parse` splits the input on '-' into `cStrs` and only continues when there are exactly three parts. It reads the type with `Enum.Parse`, takes the middle part as the value, and converts the third part with `Convert.ToByte`. For `CategoryType.Pick`, it splits the middle part on ',' into `ids`. If the count is even and non-zero, it builds `cs` from consecutive exchange/code pairs and passes that list into `new Category(type, cs, exchange)`. The logic is sound enough for what I am doing here. The problem is only the names: `cStrs`, `cs` and `ids` don't tell the reader that these are the dash-separated parts, the resulting stock codes and the flat list of alternating items. `ids` is also misleading, because half of its entries are exchange names, not identifiers.

I am renaming them to `parts`, `codes` and `items`. I'm choosing `items` over something like `pairs` because the array is flat and holds pairs only by position. A name like `pairs` would suggest each element is already a pair. I am not restructuring the loop or adding validation. The goal is readability, and any change to which inputs throw or fall through to the default belongs in a separate, deliberate change. The comment inside the loop names the array explicitly, so it has to follow the rename, or it would point at a variable that no longer exists. Nothing outside the method refers to these locals, so no other code needs touching.

Since this is meant to change nothing, a test should pin the existing results. A well-formed non-Pick string should parse to the same category. A Pick string with an even item list, like the comment's "A,600000,B,000001" example, should yield two `StockCode` entries in order. An odd item count should give an empty list. An input that splits into more than three parts should fall through to the default.